The component-lookup cache in our GameObject extensions causes more trouble than it saves. Its static table keeps every looked-up GameObject referenced after it is destroyed, and the parent lookup can return a component from an old parent after the object is reparented. The cached helpers should go away, and every caller should still find the correct component without stale or leaked entries.

Right now GetCachedComponent and GetCachedParentComponent route through GetCached. It keys a static Dictionary by the GameObject, the component type and an in-parent flag. A cached value is returned as long as it compares unequal to null, and a lookup result is stored only when one is found. Nothing ever evicts an entry. When an object is destroyed its key stays in the table. The entry is only overwritten if the same key is looked up again and finds something, so the table grows over a session. If statics survive between play sessions, it probably grows across them too. The in-parent case is worse: the cached parent component stays "valid" while it lives, so after a reparent the caller silently gets the old parent's component.

I could bolt on eviction or hierarchy-change invalidation, but that means tracking destruction and transform changes just to save a GetComponent call. Callers that care can hold the reference in a field. So I am deleting the dictionary and all four overloads, and each call site needs to switch to plain GetComponent or GetComponentInParent, or to a field it fills itself. Any test should check that a parent lookup after a reparent returns the new parent's component.